When the team-change panel for kits (jin nang) is opened a second time, from the card team screen through the kit upgrade panel, its kit list and dragon ball list show the first opening's rows again along with the new ones. Each kit and each dragon ball should be listed exactly once, however many times the panel is opened. Otherwise players see duplicate entries and can pick the same item twice.

The panel's Kits/Grid and Balls/Grid are filled by instantiating TeamJinNangBar rows each time the panel opens. The old rows are probably neither destroyed nor reused when the panel is returned from and reopened, so the second opening adds a second full set. The fix should clear or reuse the existing children before filling the grid again. Simply hiding the stale rows would still leave them as children, so the child count would still be wrong. I still need to find where the grids are populated, for both kits and dragon balls, and make sure any reset happens before the new rows are created.

The test should follow the real player path. Starting from Home, it opens the wujiang icon, then BtnJinNang, the JinNang tab and BtnUpTeam, then Team/Kit. It waits until a TeamJinNangBar(Clone) row exists, returns with BtnReturn, and clicks BtnUpTeam and Team/Kit again. It then asserts that the Kits/Grid child count equals the number of rows in the "JingNang" CSV. After clicking Team/Ball0 it asserts that the Balls/Grid child count equals DragonBallList.Count. Exact counts catch both duplicated and missing rows.